The licence-file check currently behaves differently depending on the SkipCertChainVerification setting in the crypto context. The licence check should always require the signer's certificate chain to lead to a CA, whatever that setting says, so the outcome stays consistent.

VerifyInternal verifies the internal signature. It then runs Core.CheckCertificate on each signer's certificate, and that call loops over issuers only while the context's SkipCertChainVerification is false. So for licence files the chain walk depends on a shared, user-adjustable setting that was meant for ordinary certificate checks.

I don't want to reset or override the context from here, because the setting is shared. Instead, CheckCertificate takes an optional fullChain argument, defaulting to false so other callers keep their behaviour. When it is true, the loop condition becomes fullChain || !context.SkipCertChainVerification. VerifyInternal passes true, and its doc comment says the chain is followed regardless.

A test should set SkipCertChainVerification to true, confirm that a self-signed ".lic" is still rejected, and restore the context with ResetContext in a finally block so other tests are unaffected.